The selection flag on list field items is misspelled "Seleted" in the shared API model. Every Mac checkbox and radio handler and view controller has to use the misspelling. The property should be spelled correctly so the code reads properly and new code doesn't repeat the typo.

The `ListFieldItem` model in the Library project has a nullable bool named `Seleted` that defaults to false and carries `[JsonIgnore]`. The Mac UI reads and writes it in several places. The checkbox builder toggles it and collects the values of the selected items. The radio builder clears it on all items and then sets it on the clicked item. The cell controllers set it from the button state, and the list question view uses it to preselect the first item and gather selected values. Because the property is ignored for JSON, renaming it to `Selected` should not change anything serialized to or from the API.

A plain rename is the whole job. I don't want to keep an obsolete alias, because the misspelling would linger. Every reference has to change with the model or the build breaks. That covers this file's checkbox and radio lambdas, the checkbox and radio cell controllers, and the list question view controller. I'll also search the rest of the solution for other users of `Seleted`. Behaviour should stay identical, so a test only needs to pin down the existing logic. Toggling a checkbox item should update the list value to the selected items' values. Clicking a radio item should leave exactly that one selected.